The public package listing at /Package shows every package, including ones an admin has deactivated, so customers can see inactive packages and pick up their request links. Only active packages should appear there, and a test should confirm that inactive ones stay hidden.

The controller behind /Package builds its list with db.Packages.ToList(), and its comment says every package is listed. The current test, PackageIndexListsEveryPackageWithItsRequestLink, even inserts a package with IsActive = false and expects to find it on the page. So the test locks in the behaviour we now want to drop. I'll filter on IsActive == true in the query itself rather than hiding rows in the view. That keeps the view simple and stops inactive rows from being loaded at all. The comment needs updating too. Per-user filtering stays out of scope.

The test should be renamed and should seed two packages: an active one, and an inactive one under a separate unique name with a different price. It asserts the active name and its /PackageInvoice/Add/{id}?price=777 link are present. It also asserts the blocked name is absent, which pins the filter in both directions. Unique names keep the check safe from leftover rows in the shared test database.